The as-drilled tunnel layer is meant to draw its line a little heavier than the other layout layers so that drilled holes stand out from the design profile. The value this setup code assigns for that weight does not fit what the layer's LineWeight property expects, so the as-drilled line does not come out at the intended thickness. I want it reliably set to a moderate width of 2 on every run. Its lock state should stay untouched.

During layer setup, every layout layer is ensured through manager.EnsureLayerExists, and most then have one property adjusted. Most layers get Locked = false. The TUN_AS_DRILLED_LAYER instead gets its LineWeight set, and the comment says this is redone on each run and that the lock state is deliberately left alone. Today that assignment uses LayerLineWeight.Weight55, an enum member whose name suggests a print-style weight of 0.55. Probably the LineWeight property on the layer is a plain numeric width rather than that enum, so the value either does not convert or is read as something other than what was meant.

The fix I want is the smallest one: assign the number 2 directly. That keeps the as-drilled line visibly heavier than the default without becoming dominant. I'll keep the single-property pattern and leave Locked alone so the comment stays true. I won't add a conversion helper from the enum to a width, because this is the only place a weight is set here. I also don't want to change the colour, styles or the extra boolean passed to EnsureLayerExists. I still need to check the declared type of LineWeight, and whether LayerLineWeight is used anywhere else that could become unused.

A test should run the layer setup on a fresh manager and on one where the as-drilled layer already exists with a different weight and a user-set lock. It should assert that LineWeight ends up as 2 both times and that Locked is unchanged in the second case.